When a level has a keyword but no display-information property, the lookup crashes with a KeyNotFoundException instead of finishing. Such a level should give no result, just as a null keyword does, so that callers can handle it without catching exceptions.

Right now the method reads the keyword `a` and then indexes `_DisplayInformationOfLevel[level]` directly to build a `KeywordAndDisplayInformation`. The existing comment already admits that this throws KeyNotFoundException when the level has no display-information entry, even if a keyword exists. The method already returns nothing for a null keyword, so a missing display-information property should get the same treatment. I'll use `TryGetValue` on the dictionary and return null when the level is absent. That does one lookup rather than a `ContainsKey` check followed by the indexer.

Order matters here. The missing-property check comes before the result is built, so a level lacking display information gives null whatever the keyword holds. Callers probably already handle null, since the null-keyword case exists, but that still needs a look. Tests should cover three cases: a level with a keyword but no display property returns null without throwing, a level with both still returns its values, and a null keyword still returns null.